The PowerBoard hardware enums carry a pile of alias members: several names for the same motor type, state or card, each added for a different consumer, with comments tying them to particular plug-ins. This makes the code confusing and leaves the same value spelled many ways across the app. The goal is one canonical name per value, with every consumer, including the acquisition control's motor listing, using those names.

In the acquisition control, the switch over `mytype` uses alias names from `MotorType`. `FilterWheel`, `LinearStage`, `NDFilter`, `Alignment` and `AlignmentXY` are all set equal to `ND_Filterwheel`, `Linearstage`, `ND_Linear1`, `AlignX` and `AlignY`, and the enum comment says all but `LinearStage` were kept for this acquisition control. Because these are pure aliases, moving each case label to its canonical name leaves the constant values the same. The listing therefore still behaves the same way: position text for the filter wheel and linear stage, the ND value, the polarizer angle, and "x;y" for the alignment motors. `Polarizer` already uses its canonical name and stays as it is. Keeping the aliases and marking them obsolete is an option, but it would leave the same clutter in place, so I am removing them outright.

Other consumers have to move at the same time. These include the motor ribbon buttons, the assembly designer, the PowerBoard motor control and probably more, such as the stage and auto-alignment plug-ins. Any alias left anywhere will fail to compile, so a full build is the main check. Because AlignX and AlignY are still separate case labels on one branch, removing the aliases cannot create duplicate case labels. A test should confirm that each motor type still produces the same display text.